The GamesHub test projects each carry their own copy of the phone set-up: a fresh data folder, the sign-in state name, the launch trace listener and the shell services' wiring. The copies are slowly drifting apart. The jobs tests should share one set-up with the other test projects, while still choosing for themselves how the service root is started. Then a fix made in one place reaches every test project.

Right now this partial Phone class has its own static constructor. It points WP_DATA_DIR at a "JobsTests-" temp folder, sets ServiceInvoker.ServiceRootVariable from StandInServer.Start(0), and adds the Launches listener to Trace. It also declares SignInState and Launches itself. The shared partial file is taking over SignInState, Launches and a static constructor. That constructor names the folder after the test assembly and calls a StartServer hook in the middle. Two static constructors, or two SignInState members, in one partial class would not compile, so all of these have to leave this file. The only part that differs per project is how the server root is set, so I implement the partial method StartServer here with the StandInServer start.

A partial method with no body is simply dropped by the compiler. That means other test projects can leave it unimplemented, and it is probably what the view tests do, since they set the root themselves in Start. The folder prefix changes from "JobsTests-" to the assembly name, which should be harmless. Once this is done, the usings for Collections.Generic, Diagnostics, Threading and Windows are no longer needed. A test should confirm that the service root is set before the first request, and that Launches still records package launches.